The add-in's messages to the companion program are hard to read and maintain. This covers the black-page notice when a slide show ends, the "showfinished" notices and the Kwai token request. Each payload comes from a positional generic wrapper type, so the call site never shows which value lands in which field. I want each payload written with its field names visible where it is sent: act, lessonid, sid, title and by for the notices, uid and auth for the token. The fields must keep the names the receiving side expects.

Some timing and export settings also need to be reachable from the rest of the add-in. Leftover logging state should go.

Today the slide-show-done timer sends the black-page notice as HashtableArrayMessages<string>("blackpage"). The end-of-show handler picks one of four shapes. It uses HashtableArrayMessages with four or three strings when a presentation is known, ExeHashtableArrayMessages for the exe path, and a two-string HashtableArrayMessages when there is no active presentation. The Kwai token call posts a UserIDBaseRet<long, string> built from the user id and auth. In every case the field names live inside those helper types. From the call site I cannot tell whether the second argument is the lesson id or the presentation id. That makes it easy to send a wrongly ordered payload and hard to check against what the companion program expects.

I plan to replace each of these with an anonymous object whose property names are the wire names. The black page becomes act "blackpage". The lesson case of showfinished carries lessonid, sid and title. The case without a lesson carries sid and title. The exe case carries by "exe" and sid taken from PresGUID. The fallback carries only by "exe". The token request carries uid and auth. The connected handler in the new partial file already sends act "login" and the "hello" message as anonymous objects, so this keeps one style across the class. I could instead add more typed message classes, but that repeats the positional problem in a new form and adds a type per message for no gain. I still need to confirm that WSSendQ and Utils.PostJSON serialize arbitrary objects by property name. They probably go through Newtonsoft. I also need to confirm that the property names match what the old wrapper types produced. If they don't, the receiver silently ignores the notice.

The branches need care. The lesson check depends on ActiveLesson being non-null with a non-empty Id, and it must keep choosing the lesson-bearing payload only then. ActivePres is still cleared after sending in both the lessoned and exe paths. The fallback with no active presentation must not touch ActivePres. The try/catch around the handler stays, so a serializer failure cannot break the end of the show.

ThisAddIn is being split into partial files. That alone would not need broader access, because partial parts share private members. updateInterval, LocalSlideNavInterval and LocalSlideWidth4Export become internal because other classes in the add-in probably read them, and I should check who does. The logFileName and logs fields are dropped. The new partial file calls a log(message, LogLevel) method, so logging presumably lives elsewhere now. Before removing them I have to verify nothing else writes to those fields. Once the callers stop, the wrapper types can probably go too, and I need to check whether other callers still use them.

A test should serialize each payload and check the exact JSON keys and values. That means act "showfinished" with lessonid/sid/title when a lesson exists, without lessonid when it doesn't, by "exe" with sid in the exe branch, and uid/auth for the token post. Ideally it compares against the output of the old wrapper types for the same inputs.